Social sign-in on the title screen is broken. The Facebook, Twitter and Google pages, and the health check that ends sign-in, get the wrong addresses. After Twitter is opened and closed, a later Google or Facebook sign-in is still handled as Twitter. Every provider should land on its own page and finish sign-in correctly.

Today `LoginScreen` builds fbLink, twLink and ggLink as `Config.Domain + "/api/..."`. The page check in the URL handler compares the current page against `Config.Domain + "/api/health?token="`. `Config.Domain` probably already ends in a slash, so these come out with a doubled slash. The web view is sent to the wrong address, and `CurrentPage.Contains(CheckURL)` never matches the real health page with the token. The fix is to drop the leading slash in all four places. They need not change together, since the check matches the health page, not the pages the buttons open.

The second fault is `isTwitterLogin`. The Twitter button sets it and nothing clears it, so it leaks into the next Facebook or Google attempt. I will reset it at the start of `OnClickSocial`, since every provider goes through that call and the Twitter button sets it again afterwards. A test should open Twitter and Facebook, close each, then open Google, load the health URL with tokens and `register=false`, and check that the top scene, the mail and the refresh token come from that Google sign-in.